Code elsewhere in the project calls operations such as CastFirst, SetLevel, SetScale and SetMode on a CountdownTimer, but the class does not provide them, so those call sites fail to build. Each of these calls should simply restart the countdown with the given number of seconds.

Today CountdownTimer can be restarted through ResetTimerA(int), and it converts implicitly to int as its RemainingSeconds, which is what checks like "Cooldown > 0" rely on. The callers probably hold a CountdownTimer where they expect these named setters and cast methods: CastFirst, CastSecond, CastThird, CastSixth, SetScrollOffset, SetLevel, SetOffset, SetScale and SetMode. I can't find a separate meaning for any of them on a timer, and all of them take a seconds count, so restarting the countdown is the only behaviour that fits.

I could rewrite every call site to use ResetTimerA directly. Instead I am adding thin members that forward to it, so the callers stay untouched and the restart logic stays in one place. How zero or negative seconds behave is left entirely to ResetTimerA. I still need to check the callers to confirm that none of them expects more than a restart. A test should call each member and check that RemainingSeconds, and the implicit int conversion, match what ResetTimerA gives for the same input.